When the tutorial game keeps running past the scripted part into a third round, that round still plans bosses, though the tutorial spawns only its own fixed set of enemies. The round should play through without faults. The tutorial end-to-end test should fail on any exception, not only on ones that mention TutorialController.

In the tutorial branch of Game, the code sets numEnemies to 4 and computes numHiveTotal from that. It never touches numBosses, so whatever boss count the normal setup gives survives into tutorial games. Once the scripted tutorial is done, the test keeps pressing Space or confirming dialogs until GAME_OVER, up to 300 iterations, and a third round probably tries to handle bosses that the tutorial never spawns. Setting numBosses to 0 next to numEnemies keeps tutorial settings in one place. I prefer that to guarding every boss lookup later on.

The test today only rejects EXCEPTION lines that contain "TutorialController". A boss-related fault would come from elsewhere and slip through. I'll switch it to AbilityTests.NoFaults() so it catches any fault in the log, while still requiring GAME_OVER, DEFEAT in "show", and the return to MainMenu. I still need to check what NoFaults treats as a fault, so that expected warnings don't break the test.